The query-language distance function that computes a Haversine distance fails when its latitude or longitude arguments do not come out of translation as nullable decimals, for example plain decimal columns or numeric literals. Those queries should work for any numeric coordinate argument.

Right now the function translates each of its coordinate children with ExpressionTreeTranslator.ConvertToExpressionTree. It then passes the four resulting expressions straight into Expression.Call against NullableHaversine, whose parameters are all decimal?. Expression.Call requires the argument types to match the method's parameter types, and it does not insert implicit conversions. So when a translated argument is a non-nullable decimal, or some other numeric type, building the call throws instead of producing a query.

The fix is to wrap each of the four arguments in Expression.Convert to typeof(decimal?) before the call. If the expression is already decimal?, this is just a harmless identity conversion. It also lets the existing nullable-aware NullableHaversine stay as the single implementation. I don't need an overload for non-nullable decimals. Tests should cover decimal columns, nullable decimal columns, numeric literals, and a mix of these, and confirm that a null coordinate still reaches the null handling in NullableHaversine.